The "this month" period branch (cboPeriod index 2) computes its date range using single-letter locals like x, y, z and number, which makes the logic hard to follow. Across the project's forms this same calculation uses different, unclear names. Use descriptive, consistent names so the month-range code reads the same everywhere.

When cboPeriod.SelectedIndex is 2, this handler takes x as today's day minus one, y as the current year, z as the current month, and number as DaysInMonth(y, z). It then sets first_date to today minus x and end_date to today plus (number − x), which is the 1st of next month. The arithmetic is fine. The names are the problem: y is a year and z a month, the reverse of what a reader might expect, and the comment depends on x.

I'll rename them days_passed, year, month and days_in_month. That matches the names the other forms are getting for the same branch, and I'll update the comment to use them too. I'm doing a pure rename rather than pulling the logic into a shared helper, so behaviour can't change.

The only thing to confirm is that first_date and end_date come out identical. A test should pin this down: on the 17th of a 30-day month, first_date is the 1st and end_date is the 1st of the next month. December should roll over into the following year.